The QC example program always builds a Levey-Jennings chart, so there is no way to try other chart types from the command line. It also goes on after a failed report: it tries to store observations and prints the first stored observation set even when no report was produced, and it prints the error message on the same line as a successful report. The program should take an optional second argument for the chart type, defaulting to Levey-Jennings. It should print the error only on failure and exit with 1.

Today Main builds the QCConfig string with the chart type fixed as Levey-Jennings. Only the format comes from args[0], with a default of xlsx. It calls CreateReportFromAssayProtocol and prints the report, the observation count and ErrorMessage together on one line. Then it calls CreateReportAndStoreObservations no matter what happened and indexes results.QCObservations[0] to print the stored observations. If the first report fails, that second step is pointless, and the indexing can throw if nothing was stored. The exit code reflects only the second call.

I'll read the chart type from args[1] when it exists and fall back to "Levey-Jennings". That mirrors how args[0] already feeds the format, and it keeps the positional order, so existing callers that pass only a format behave the same. I'll add a summary comment on Main describing both arguments. The flow becomes nested. The second call and the QCObservations[0] access run only when the previous report is non-empty. A single final check on report then prints ErrorMessage and returns 1, otherwise 0. That way whichever call failed surfaces its message once, and success output is no longer cluttered with an empty error.

Edge cases: an unknown chart type now reaches QualityControl, and I expect it to come back as an empty report with an error message, which is reported and returns 1. That behaviour probably deserves a look. A run with no arguments should still produce an xlsx Levey-Jennings report and exit 0. A failing first call should print only the error and not touch QCObservations.